The data model's OrderStats enum no longer holds the old ordering choices (None, BestToWorst, WorstToBest, Random). It now names the stats views: RankEvolution, WinLossRatio, TennisStats and MostFaced. The protobuf serializer still refers to the old members, so it no longer lines up with the model and probably does not compile. The serializer needs to write and read the current OrderStats members so that saved data and messages that carry this value keep working.

Today the OrderStats writer emits field header 1 as a varint. It then switches over None, BestToWorst, WorstToBest and Random and writes 0, 1, 2 and 3. The reader turns 0 through 3 back into those same members and sends any other number to ThrowEnumException. The model now defines RankEvolution, WinLossRatio, TennisStats and MostFaced in their place, so both switches point at members that are gone. I will keep the wire numbers 0 to 3 and assign them to the new members in declaration order. I will keep the explicit switch and not cast with (int)obj. That matches how this serializer handles MatchKeyMoment and the TrainingInstance writers, and it keeps the wire numbers independent of whatever underlying values the enum declares.

One consequence needs stating. A payload saved earlier with 1 meant BestToWorst and will now read back as WinLossRatio. Stored values are reinterpreted, not migrated, and whether any persisted OrderStats data exists still needs a look. Out-of-range numbers still go through ThrowEnumException on both paths. The same kind of rename goes through the other generated serializers: MatchKeyMoment, the tactic-card ConditionType and MatchPlayerTarget, and TrainingInstance.Status and TrainingCategory. They should move together so the build is consistent. A test should round-trip each of the four OrderStats members and check the exact number written for each. It should also check that reading 4 or a negative value throws.